The render device setup in the rendering view model is rebuilt from the user's saved settings, but that rebuild ignores which renderer API is currently active. This happens both when the view model starts up and when it falls back after finding no GPU devices. Other places that read or write the device configuration now take the active renderer API into account. This view model should do the same, so the device mode it shows and uses matches the renderer that is actually running and stays consistent with the options screen that saves the settings.

Right now this view model calls RenderDeviceConfiguration.CopyFromUserSettings(userSettings) in two places. The first is in the constructor, where it seeds the DeviceConfiguration of the new RenderDeviceModeViewModel along with UseforOffline. The second is a later block that resets the configuration from user settings when RenderDeviceModeViewModel?.GpuDevices?.Count == 0. Neither call knows which renderer API is in use. The copy routine in the other direction now takes the renderer API, and so does the device-mode lookup elsewhere. So this view model is left out of step: it could read a configuration meant for one API while another is active.

I plan to pass the current API into both calls. That means I need a source for it. In other places it comes from documentContext.Get<IRendererApiManager>() or context.Get<IRendererApiProvider>(). Here I'd rather inject IRendererApiProvider through the constructor, since every other dependency of this class arrives that way. I'll add it as the last constructor parameter, store it in a readonly field, and read rendererApiProvider.RendererApi at each call site. Reading it at each call, not once at construction, matters for the GPU-fallback path, because the active API may have changed by the time that runs. The class also needs a using for Daldarix.Raytrace.RendererApi.Mapper.Interfaces.

Because the constructor signature changes, I still need to check whoever builds this view model, whether that's container registration or a direct new, and make sure an IRendererApiProvider is available there. The field isn't null-checked, so a missing provider would throw on first use in the constructor. A test should build the view model with a stub provider that reports a specific API and confirm the resulting DeviceConfiguration matches what CopyFromUserSettings gives for that API. A second test should trigger the no-GPU fallback after switching the stub's API and check that the new value is the one used.